Each test class for the apps repeats the same setup and teardown: engine reset, PlayerPrefs wipe, sprite database, frame time, clearing the databases, and restoring the resources variable. It also keeps its own frame-stepping helper. These copies can drift apart and leak state between tests. The wanted outcome is one shared fixture routine that every test class uses.

Today ToddlerMoreTests does the standard setup by hand in its constructor. It calls Engine.Reset, deletes PlayerPrefs, creates a new SpriteDatabase, and sets AppScene.FrameTime to 0.05. Dispose undoes this: it clears PlayerPrefs, nulls SpriteDatabase, ResourceDatabase and PoolCollector, resets the engine, calls AppScene.StopTime, and restores UNITY_STANDIN_RESOURCES. The class also has a private Run that steps the engine 0.05 per frame. AppsBoardGamesTests, AppsMiniGamesTests, AppsMoreTests and DrivingAndMenuTests hold near-identical copies. Some of those also repeat camera and card-sheet setup.

I will bring in TestScene with a static using, so Begin and Run read as before. The constructor becomes Begin(), and Dispose becomes TestScene.End(_savedResources). The private Run goes away. Existing calls to Run should then bind to the shared one, which should step 0.05 per frame as the removed copy did.

Two things still need a check. First, End must leave every field cleared in the same way the old teardown did. Second, the order of calls should not matter for classes that set more up after Begin. The existing ToddlerMoreTests cases should pass unchanged.